On the dating screen ("Знакомства"), when there are no recommendations left ("Нет новых рекомендаций"), or before any profile has loaded, tapping the message, gift, like or skip buttons is not guarded against the empty state. The handlers index into the list of profiles with a selection that may not point at any profile, which can crash or act on a non-existent person. These buttons should simply do nothing when no profile is shown, and the screen should stay where it is.

Today RunActionLike and RunActionNext check only that SelectedIndex is at least 0 before reading Contents[SelectedIndex].Id. If the selection points past the end of Contents, which can probably happen once the last profile is consumed and the list empties, that read throws. RunChat has no guard at all and builds a Chat straight from Contents[SelectedIndex]. RunGift only returns early while MenuViewModel2.IsAnimationInProgress and otherwise builds a UserV1 from the same element. So every button on the empty page depends on an index being valid, and nothing makes sure it is.

I'll fix this inside each handler with a full bounds check: SelectedIndex must be at least 0 and below Contents.Count. Hiding or disabling the buttons in the view is also possible, but a tap can still arrive, and the view model should not trust the UI. For like and skip, I add the upper bound to the condition that already exists. RunChat gets an early return, with a comment saying there is no one to write to. RunGift adds the two index conditions to its animation check. The Id > 0 check stays as it is.

In the gift page, the image source reads person.Gender in a branch that handles person being null, so that also needs a null check, and the principal button should require a recipient too. A test should open the menu item, wait for the "no new recommendations" title, click all four buttons, and assert the same page is still the one shown.